When the truck leaves the depot's back gate and comes back while the gate is still closing, the gate finishes closing and does not open again, so the truck is shut out. The gate should reverse and open again when a vehicle returns mid-close. The world test should cover this drive-out-and-back case.

Right now Prop_Gate's closing coroutine runs its while loop until current.x reaches original.x, no matter what happens in the meantime. If the trigger fires again during that time and sets needsToOpen, nothing checks that flag until the close has finished. As a result the returning truck faces a gate that closed on it. I'll make the loop also stop when needsToOpen is set. Once isOpen is cleared and the audio is stopped, the coroutine starts Open() again if the flag is still set. That reuses the existing open path and avoids a second movement routine. OnEnable also needs to return early when audio is null, since the coroutines rely on it.

The world test already drives the rear loader out of the back gate. I'll extend the input: after the first reverse and wait, drive forward with W for a moment, then reverse with S again and wait. The check then moves from "the log contains the open line" to counting the "Prop_Gate.Open() gate_back is open" matches and requiring exactly two. That pins down that the gate reopened for the second approach. The fuel display and LOD assertions stay as they are.